Component-type and flow-type checks across the domain code use inconsistent enum member names (for example Pipeline, TreesAndJumpers, WI). Bring this component's checks onto the consolidated naming used elsewhere, so pipeline, water-injection and subsea-connection detection keeps compiling and behaving as before.

This component has two checks that depend on enum names. When it looks for a water injection supply pipeline, it walks _Topside.InboundLinks, treats a link whose ComponentType is Pipeline as a Pipeline instance, and tests whether its Flow equals PipeSize.FlowType.WI. IsSubseaConnected is true when any inbound link has ComponentType TreesAndJumpers. The enums are being consolidated across the project: the topside inspector now switches on PIPELINE, SUBSEA and BRIDGELINK, compares against TOPSIDES, and uses FlowType.WaterInjection. That leaves these references on names that will no longer exist.

I'm renaming only the members and keeping the logic as it is: the same cast, the same break on the first water injection pipeline found. Mapping TreesAndJumpers to SUBSEA is a semantic choice. I should confirm that SUBSEA is what subsea tree components actually report, because otherwise IsSubseaConnected will quietly become false. I also need to check that PipeSize.FlowType has WaterInjection. A test should pin down that a topside with an inbound water injection pipeline is detected, and that a topside with a subsea inbound link reports IsSubseaConnected.